Saving B2N-to-B2W import links and building the link tree for branches both misbehave in the PostgreSQL factory. A deleted item with no stored link row is still handed to DeleteObject with a null row. The save hands the client a new empty list instead of the object it just saved. For a branch, the head's shared officials are repeated once per branch official, and a branch with no officials of its own gets none of them. Deletes should skip missing rows, the save should return the saved object, and each branch should list the shared officials exactly once.

The save walks the deleted list and looks up each stored B2NImportLinkB2W row by B2NId with FirstOrDefault. It calls DeleteObject whether or not a row was found, so a null doc reaches it. What DeleteObject does with null still needs a look, but it probably fails or queues a meaningless removal. If no row exists there is nothing to remove, so I will guard the call on doc being non-null and skip the item otherwise. The comment will say so, and the later clearing of the deleted list stays as it is.

At the end of the save the method returns lista, a fresh empty list, so the client loses what it just saved. I will return obj instead of lista. I still need to check that the declared return type and the callers accept obj rather than a list.

The branch problem is in the loop over the officials (surs). When parentTp is null and ShowInBranches is set, the official goes into _listEmployeForBranch. Otherwise, if parentTp is non-null, the whole _listEmployeForBranch is added to rez inside the same iteration. That repeats the shared officials once per branch official and leaves them out entirely for a branch with none. Adding them to rez in the head case would be wrong, so the fix is to move this step, not to change the condition. The step runs once after the loop, guarded by parentTp != null, and the per-official private-person AddElem stays inside the loop. I don't know whether rez.AddElem ignores duplicates, so I will not rely on it. This probably still depends on the head being processed before its branches so that _listEmployeForBranch is already filled, which needs a check.

The SQL Server factory has the same three faults with its own names, tmpDoc, rez and Employee. It needs the same null-guarded delete, the same return of obj and the same move of the branch block out of the per-employee loop. Tests should cover four cases. Saving with a deleted item that has no stored row must not fail. Save must return the object passed in. A branch with several officials must get each of the head's shared officials exactly once. A branch with no officials must still receive them.